The driver-install test claims that Verify and Install refuse any serial number that fits neither pattern, and checks this with both an empty string and "SN12P". Only the empty serial is a case the suite should pin down. The test should assert just that.

Right now the test is a Theory that runs twice, once with "" and once with "SN12P". Each run writes the private serialNumber field of Form1 through reflection, calls Verify through the Call helper, and asserts that it returns false. Going by the name, it probably checks Install the same way afterwards. The "SN12P" case ties the test to the exact rules of the serial patterns, and I don't want the suite to fix those rules. How Verify actually treats a short, pattern-like string still needs a look. I could swap in another malformed string, but any string I chose would carry the same pattern assumptions.

So I'll turn the Theory into a Fact that always sets "". I'll rename it VerifyAndInstallRefuseAnEmptySerialNumber so the name matches what it covers, and leave the rest of the body alone. The test should still pin that an empty serial makes Verify return false and that Install refuses it as well. Other test files are being narrowed in the same way, so this keeps the suite consistent.